Products currently have no shared place to keep the texts they show about their licenses, such as expiry warnings, expired and trial notices, and the purchase link. They also cannot say when those texts should appear or pass a notice to the user, for example in the tray. Code that ages notices from the install day has no simple way to read that date either.

This class already raises OnLicenseUpdated and offers CallOnLicenseCodesUpdated. It has nothing for the wording of license notices, and nothing for a notice meant to reach the user. I'll add a LicenseMessages dictionary keyed by "PRODUCT.Kind", with the kinds being WillExpire, Expired, Trial and PurchaseURL. Beside it goes LicenseMessageRelevant, which maps a product code to a Func<bool> that says whether that product's messages apply now. Both are ConcurrentDictionary because products register from their own startup threads, so plain dictionaries would need locking. I'll also add an OnLicenseMessageNotification event carrying OzEventArgs<string>, so the UI can subscribe instead of each product reaching into it. That needs the System.Collections.Concurrent using.

For InstallDate I'll read OzConf_KernelBase through OzConfigManager.Select on every access, not cache it, so a reloaded config is picked up. When the config is missing it falls back to OzDateTime.Now. Tests should cover that fallback, a stored installDate being returned, and a delegate in LicenseMessageRelevant being called per product code. The code that fills these dictionaries and raises the event still needs to be written or checked.